In the two ranked report tables, each row's link is built straight from the raw recorded name: it is only attribute-encoded and dropped into the href. That gives inconsistent or broken links, for example when the name is empty or is not a usable address, and it does not match how links to the same kind of value are built elsewhere in the report code. Both tables should build their row links the same way as the existing report engine does, so every report links entries the same way.

Today both table builders write the anchor's href as HttpUtility.HtmlAttributeEncode(dt[i].Name). The visible text comes from HttpUtility.HtmlEncode(FormatName(dt[i].Name)). So the text is formatted, but the target is just the raw name with attribute encoding. Engine already has a GetHref(string url) helper that starts with a string.IsNullOrEmpty check and probably turns a stored name into a usable link. These tables skip it, which is why their links differ from the rest of the output.

I could copy GetHref's logic into this file. That would leave two copies that drift apart. Instead I'll reuse Engine.GetHref. It is private now, so I'll make it internal. That is enough for callers in the same assembly and keeps it out of any public surface. Both places use the same pattern, the first table and the one that also draws the bar4.gif percent bar, so both call the helper. The link text, the counts and the percent column stay as they are.

One thing to check before I rely on it: by dropping HtmlAttributeEncode, the href now depends on GetHref encoding its result for an attribute. I still need to read its full body to confirm that, and to see what it returns for null or empty input. A test should fix the href for an empty name, an ordinary address, and a name with quotes or ampersands, in both tables. It should also check that the visible link text is unchanged.